After a call that caches the player's uniform for a forced team as the away side, later ordinary uniform caches still pick the away uniform, so the player's own kit shows wrongly. The "A" uniform folder check for top-tier teams also needs to use the current tier naming.

CachePlayerUniformAsTeam sets forceTeam and forceTeamHome, calls CachePlayerUniform, then resets only forceTeam to null. forceTeamHome keeps whatever the caller passed. If CachePlayerUniform reads that flag even when no team is forced, a single away call leaves every later default cache on the away uniform. That contradicts the doc comment's promise of falling back to the player's own team. I will reset forceTeamHome to true right after the call, matching the default of the player's own team at home, and reword the comment to say both values are one-shot. I could instead have CachePlayerUniform ignore the flag when forceTeam is null. That would work, but it depends on every reader of the flag checking the team first. Restoring the default keeps the instance state clean.

The folder check compares team.TeamTier with TeamTier.CYVERAFranchise. ITeam.TeamTier is now of type Tier, and other code compares it with Tier.CYVERA, so I will match that. The top tier must still map to "A", e.g. "A/<ShortName>-Home". Other tiers keep their enum string. A test should make an away call, then a plain CachePlayerUniform, and check that the home uniform loads.